The hero talent table loader reads only each row's id, hero and position, and ignores which skill the talent teaches. Talents therefore cannot be linked to their skills. The loader should also read that skill id from each row.

Today CSVHero_talents parses three integer columns per row: id, heroid and position. It stores each row in CSVDataBase_Hero_talentss keyed by id. The skill a talent grants is not kept, so any code that wants to turn a hero's talent slots into skills has nothing to look up. The other table loaders (power, skill combo, combo setting) are gaining their missing columns at the same time.

I'll add a skillid integer field. I'll parse it right after position, in the same positional way with Convert.ToInt32(strs[i++]), so the field order matches the table's column order. This assumes the skill column comes fourth in the data file, which I still need to check. A row with too few columns would now fail on the index, so every existing row must have the value. A test should load a sample talents row and check that skillid holds the fourth column while id, heroid and position are unchanged. Callers that map talents to skills still need a look.